Nothing covers the path from the backpack item tips to the equipment refresh (洗炼) page. A player opens the bag, selects the random sword in storage, and taps the tips' refresh button. That page should open with the sword as the cost item and the worn random blade as the first item. Choosing the transfer cost and confirming should send the attribute-extend request to the server for that pair. Today a regression on this path would go unnoticed.

The test class already drives the game end to end through GameRun. It goes to town, advances frames, captures output, clicks UI paths, reads labels and checks printed network traffic. It uses the existing Bag and Tips path prefixes, and the surrounding medal test follows the same shape. I want one more test in that style for the refresh flow. The sword in bStorage/grid/slot1 is the same kind as the equipped blade, so its tips should offer the "xl" button. Tapping it should open CraftPanel2's page6 refresh view. I wait with Until on the cost view's nItemNameLabel because the panel loads asynchronously. Then I assert the exact colored strings: the sword shows green Lv1 and the blade shows blue Lv1. Those strings pin both which equipment fills which slot and how the quality colour is formatted.

Next the test selects costType/btnTransfer and presses btnRefreshTransfer. It waits for the logged line "recv 15575 EquipAttrExtendReq" with equip_id 6002 and child_equip_id 6008. That pins the worn blade as the target and the bag sword as the consumed child. I run some extra frames so the response settles. Then I close CraftPanel2, RolePanel_new and BackPackPanel through UIManager so later tests start from a clean UI. Only this test changes; it relies on the fixture's existing script data holding those two items.